Receiving-validation rules cannot call out to an external system or a database procedure today, though outbound validation can. When a receiving rule line names an API address or a procedure, each received line should be checked against it, and receiving should stop with that system's error message if it rejects a line. This lets customers apply their own acceptance checks at receipt.

The outbound side already does third-party validation in OutboundCommonMethod.ExtendThirdPartyValidate. Its receiving counterpart in this inbound service class is missing, so a validation_in_rule_detail that carries API_ADDRESS or RULE_CALL_NAME has no effect at receipt. I plan to mirror the outbound approach rather than write a separate HTTP or procedure caller. I build an ExtendThirdPartySettingDTO from the rule line, resolve IExtendThirdPartyProcessor, and for each receipt_detail_history hand it the receiving-validation parameter generators, both the proc and the api ones, initialised with that line. Because both generators are passed every time, the processor probably chooses the API or the procedure from the setting itself. I resolve fresh generators for each history so that state from one line does not carry into the next.

Edge cases: a null rule, or a rule with neither an address nor a procedure name, should return at once without doing anything. A null result from Execute means the line passed. Any non-empty string is the error, and I throw it as a BusinessException on the first failing line. That stops the whole receipt instead of gathering every message. The call site in the receiving-validation flow, where the matched rule and the histories are known, still needs to invoke this, and the receiving param generators must be registered for resolution. Tests should check that a rule without settings skips the processor, that an empty answer lets the receipt pass, and that the first non-empty answer aborts with exactly that message.